This part of the physics algorithm base class carries a lot of small clutter: local variables that are used once on the very next line, numbered names like newinfo, newinfo2 and newinfo3, and an abort handler saved as an interface only to be cast back to the concrete type when it is restored. It makes the abort, buffer-length, tracing and abort-complete paths harder to read than they need to be. I want these spots tidied so they read directly, and every message, trace line, event payload and restored handler must stay exactly as it is today.

Today the abort path builds the string this.ToString() + ".Abort()" in a local called sTraceMessage and passes it straight to PhysicsTrace.TraceException. The status switch in the abort code creates a PhysicsInformation in newinfo, newinfo2 or newinfo3 and then wraps it in a one-element array assigned to info. The buffer-length code casts clientBuffer to List<ArraySegmentEx<float>> into temp only to read temp[0].Length. The verbose parameter trace stores GetType().Name in aType first. The abort-complete routine builds info1 just to hand it to ev.setInformation. None of these locals is read twice.

The one that isn't purely cosmetic is the internal-execute path. It saves m_currentAbortHandler into a local typed IPhysicsAbortHandler and, once Execute returns, assigns it back with a cast to AbortHandler. That round trip through the interface says nothing useful. The value comes from the field and goes back into it, and the cast only exists because the local was declared too loosely. Typing the local as AbortHandler lets me drop the cast. This depends on m_currentAbortHandler being declared as AbortHandler. The existing cast on restore strongly suggests it is, but I'll confirm the field's declaration before I rely on it. If the field were the interface, the new declaration wouldn't compile, so the compiler settles this either way.

I'm inlining rather than pulling shared helpers out of the three switch arms. BUSY and WAITING do carry the same text, "Execution cancelled due to an abort.", and a small factory for the abort PhysicsInformation is tempting. But each arm is already short once the temporary is gone, and the IDLE text differs. A helper would add indirection for three call sites, and folding BUSY and WAITING into one case would change the structure more than a tidy-up should. Inlining keeps each message visible where the status is handled. I'm also leaving the odd flag expression in the trace-level check untouched. Its existing comment describes what it does, and changing it is not part of this work.

For edge cases, the order of evaluation has to stay the same. In the list branch, an empty list still throws on index 0 exactly as before, because the indexer runs on the same cast result. The catch around the abort trace still receives the same string. In the abort-complete routine, ev.setInformation still gets a one-element array holding info, whichever branch built info, followed by SetRequestID. In the internal-execute path, m_InternalExecuteArguments is still cleared before the old handler is restored, and GetReturnData is still called afterwards.

No other file has to change for this. The neighbouring edits elsewhere in the project, such as renaming m_strings, hashTable and the numbered enumerators and returning new collections directly, are the same kind of tidy-up with no dependency on this file. I'll check that nothing outside reflects on these local names, which would be unusual for locals anyway.

A test should pin down behaviour rather than structure. It should check the following:
- Aborting while BUSY or WAITING yields one information entry with code 100 and the text "Execution cancelled due to an abort."
- Aborting while IDLE yields "Abort Ignored, algorithm idle."
- The abort-complete event carries exactly one information entry and the request Guid.
- After an internal execute with a temporary abort handler, the algorithm's current handler is the same instance it held before.
- The buffer length for a List<ArraySegmentEx<float>> client buffer equals the first segment's Length.
- With verbose tracing, the parameter header reads "--" plus the type name plus " Parameters--".